On the delivery note form, the standard text sections (the introduction and the five body text blocks) lose text. A user adds a text line, types into it, then adds another line, and the typed text never reaches the database. The row exists but stays empty. No error appears. Every line added to these sections should keep what the user writes into it, across later saves, as the product lines of the document already do. The offer form has the same sections and the same fault, so both forms need it fixed together.

Each text section's save routine calls Validate, ends the edit on its binding source and runs UpdateAll on the table adapter manager. For the first body text block it also calls the adapter's own Update first. Any exception goes into an empty Catch, so a failed save is silent. A newly added row is inserted fine. The database gives it its AutoID, but the row in the DataSet keeps the placeholder key it was created with. When the user types into that row and the next save runs, the update command looks the row up by a key that does not exist in the table. It probably matches nothing and fails on a concurrency check, and that failure is swallowed. That is why the text disappears with no error.

The document's product lines do not have this problem, because after a new line is saved the table is filled again from the database. The in-memory row then carries the real number and later updates find it. I want the text tables to behave the same way. After each UpdateAll I refill the matching table: DelNoteIntroduction, and DelNoteBodytext1 through DelNoteBodytext5. Then I call MoveLast on its binding source so the cursor sits on the line the user just added, not at the top after the refill.

There are other ways to do this. I could fetch the identity back after each insert, through a RowUpdated handler or a refresh statement on the adapter's insert command. Either would touch generated dataset code for twelve tables across two forms, and it would work differently from the product lines. Refilling is a little more work for the database, but these tables are small and it reuses a pattern the form already trusts.

There are some edge cases. Moving to the last row assumes the fill returns rows in insertion order, probably by AutoID. The adapters' select queries need a check that they order that way, or MoveLast could land on the wrong line. The refill happens right after a successful UpdateAll, so no pending edits should be lost. If the save throws, the refill is skipped along with it, because it sits inside the same Try. The Update plus UpdateAll pair on the first body text block stays as it is. The new Fill calls sit inside the existing Try blocks, so a failing Fill is also swallowed silently.

The offer form's introduction and body text save routines have the same shape, so they get the same refill and MoveLast on their adapters and binding sources. I should also check whether other document forms with standard text blocks repeat this pattern.

A test should reproduce what the user does on the delivery note form. Switch to the standard text tab, tick the introduction checkbox, add a line, write a sentence into its cell and add a second line. Then assert that the table holds two rows and that the earliest row by AutoID carries the sentence. A similar test on the product lines confirms that a description typed into the first line survives adding a second, which guards the pattern I am copying.